The race tests have two gaps. Nothing checks what happens when a player finishes one cup race and starts another. The on-screen race cash should start at zero, and the race-over summary should list only what the new race earned. The player's total should grow by exactly that amount, with no carry-over or double payment. The AI steering test also feeds the AI invented destinations, so it never shows that AI cars hold their grid spots through the countdown or steer toward their real targets once the race begins. Both behaviours should be pinned by tests.

Right now Job13_AIDrivers_SteerHoldTheSpeedLimitAndAreReset starts a race through the Game.StartCupRace helper. It picks one AI car and overwrites its destinationPoint with made-up points to the front-right and hard left. After 0.02 seconds it checks steeringInput against 45 divided by maxSteeringAngle, capped at 1, and then against -1. That tests the steering maths on its own terms. It says nothing about how the AI behaves in a real race start. It never checks that AI cars stay put while the countdown runs, and it never compares steering with the destination the AI actually picked. Cash across races has a similar blind spot: the first-race test stops once the player reaches 27000.

I want the AI test to go through the real menu flow: ShowCupSelectionMenu, then ButtonTrack1, then CarSelectionRaceButton with a 4-second settle. I'd rather not reuse StartCupRace here, because it probably gets past the countdown in its own way, and then I couldn't capture where the cars stood on the grid. So I record every AI car's position first and wait 3.3 seconds. Then I assert that raceStatus is STARTED, that each AI still has aiEnabled, and that it is within 1 unit of its grid spot. I also turn each car's own destinationPoint into local space and expect steeringInput to equal the Atan2 angle in degrees over maxSteeringAngle, clamped to -1..1. I compare to 2 decimal places so that small physics drift doesn't make the check flaky. The speed-limit half of the test still runs on the first AI car, so that part keeps its coverage.

For cash, I'll add a test that drives one lap to reach 27000, taps ButtonRaceOver, and starts a second cup race. The GameCash label must read "$0" at that point. Then the test passes the start and waypoints 2, 4 and 6, and crosses the start again, one second each. That gives a 0x best-lap line on the left panel. The right panel must read exactly "$24,000\n$0\n$0\n$0\n\n$24,000\n", and playerCash must end at 51000. That number is the first race's earnings plus only the second race's 24000. Pinning the exact breakdown string catches both leftover bonus rows and a total that still holds the previous race's money.

Separately, the store purchase-failure test in ServiceTests reads the StoreMessage text before clearing it and never uses the result. I'll drop that stray read, since the test resets the label to an empty string and then checks it after the tap.